Several form tests drive a dialog on its own and then repeat by hand what the screen would do with its result. That proves little about the screens people actually use. The prior-balance repayment test in the customer form tests is one of these and should go.

Today the last test in CustomerFormsTests builds a CustomerPriorBalanceForm for 500 on its own. It checks that the NumericUpDown's Maximum is 500, sets 200 and clicks OK, expecting RepaymentAmount 200. It then builds a second one, sets 300 and clicks "Pay later (0)", expecting OK with 0. Nothing in it goes through the screen that opens the dialog or records the repayment. It is the same pattern I am removing from the payment mode test, which now drives PaymentModeForm and its grid instead of calling AddPaymentModeForm and writing to the repository itself.

I am deleting the test rather than rewriting it in place. The dialog's behaviour belongs in a test of the flow that raises it. The cap at the amount due and the rule that "Pay later" means zero even with a value typed are still worth pinning. I still need to confirm that a screen-level test covers both, probably on the billing side using the shared Shop and FormParts helpers. The other tests in this file stay as they are.